At startup the app is meant to fetch the static UI translations from the backend and pass them to the dashboard. The API service cannot do this yet: there is no call for that endpoint and no shared instance to call it through. Provide both so startup can load the translated strings.

The App startup code already builds a translations request and awaits the result, then checks `data.Response` and publishes it through MessagingCenter under "MappedTranslation". It goes through a shared service instance, but `ApiService` exposes neither a static accessor nor a translations method. The pages instead create `new ApiService()` per call. So I am adding a static `Current` property initialised once, and correcting App to use `ApiService.Current` in place of the old `APIService` spelling. I am also adding `GetStaticTranslations`. It serialises the request and POSTs it to `CommonUtility.BaseUrl` + "/api/app/GetStaticTranslations", then deserialises into `GetStaticTranslationsResponseModel`.

The request type is empty for now, but it needs its own namespace import. It probably lives in a RequestModels namespace.

The method does not check the status code. If the server returns an error or an empty body, deserialisation may yield null, and the caller reads `data.Response` without a null check on `data`. That still needs a look.

A test should pin the endpoint path, the JSON content type, and correct mapping of a populated `Response` list.